The host program that plays both game parts prints the FPS text only by reaching into ShowFps's private "gui" field through reflection. This breaks whenever that private field is renamed or removed, and it reads the text in a way no scene script could. The FPS line should instead come from the display object the scene itself holds, so that the script's internals can change freely.

Today the run keeps a ShowFps reference only so it can pull the non-public instance field "gui" through BindingFlags and cast it to GUIText. That ties the printout to a private name in ShowFps, and it is the only use of System.Reflection in this file. ShowFps is probably being reworked alongside this change, so that lookup will fail or at least stop making sense. The output I want stays the same: the line "FPS text: " followed by whatever text the display currently shows.

I would find the display object the way the engine would. That means searching the GameObjects tagged "Untagged" for the one named "FPS Display" and reading its GUIText component. I still need to check that ShowFps creates an object with exactly that name and that it carries a GUIText. I also need to check that the host's FindGameObjectsWithTag returns untagged objects. Once the reflection is gone, the ShowFps variable has no use, so the Make call can drop it, and the System.Reflection using can go too. If no object matches, Array.Find returns null and the GetComponent call throws. I accept that here, because a missing display should fail loudly. A test should run the city section and check that the FPS line carries real text, not null or empty.